Re-applying an item that is already attached to its avatar target, while that target is covered up by other items, covers the item again. This double-counts coverage, so the item can stay hidden after the covering items are removed. Re-applying the same item should leave its coverage state unchanged.

At present, when a binding is applied, the code looks up the attachment currently on the item's target with GetAttachmentByTarget. A different binding gets detached, and the same binding is kept on purpose, as the comment says, so re-applying does not release it. Further down, the code counts how many entries in _coverups cover this target and calls binding.Cover(coverUpCount) whenever that count is above zero. It does this even when the binding was already attached. In that case the binding was probably covered already when it was first applied, so Cover runs a second time for the same coverups. That likely leaves it over-covered, and probably still hidden after the coverers uncover it.

I plan to record whether the current attachment is the same binding before the detach logic runs, and skip Cover when it is. I am not detaching and reattaching, because the existing design deliberately keeps the binding. A test should apply a covering item, apply a covered item, apply that covered item again, then remove the covering item, and check that the covered item becomes visible. A first-time apply under a coverup should still cover.